Each parm method on the configuration data contract (parmAPR_BusinessTrip, parmAPR_EndOfService, parmAPR_Excuse, parmAPR_General, parmAPR_Leave, parmAPR_Loan, parmBank, parmBenefits and others) checks and calls pre and post handler delegates, but those delegates have meaningless short names such as edd, ede and edf. Nobody can tell which handler belongs to which method, or which is pre and which is post, without tracing the code. I want every handler to carry a name that says its parm method and its phase, with the run-time behaviour left exactly as it is.

Today each parm method follows one pattern. It checks two delegate fields. If either is non-null, it builds an XppPrePostArgs. If the first field is set, it adds the incoming value as an argument, calls that delegate, and reads the argument back, cast through CastHelper.ObjectToInt into DRABETROPermission. It then stores the value in the backing property. If the second field is set, it writes the argument again, marks the call as Post, seeds the return value with the stored value, calls the delegate, and reads the return value back. The logic is fine. The problem is that the fields are named edd and ede, edf and edg, and so on through eds, and those names carry no meaning at all.

The mapping only comes out by reading each method. edd and ede serve BusinessTrip, edf and edg EndOfService, edh and edi Excuse, edj and edk General, edl and edm Leave, edn and edo Loan, edp and edq Bank, edr and eds Benefits. In every pair the first field is the pre handler and the second is the post handler. Nothing in the names says that. A maintainer who wants to hook a handler, or check why one fires, has to trace it by hand, and it is easy to pick the neighbour one letter off.

I will rename each pair to the method name plus PreHandler or PostHandler, for example parmAPR_BusinessTripPreHandler and parmAPR_BusinessTripPostHandler. The control flow, argument keys, casts and return-value seeding stay exactly as they are. I also thought about keeping the short names and adding a comment at each field, but comments drift and would not help at the call sites. A shared lookup keyed by method name would change how dispatch works, which I do not want. A plain rename keeps the change mechanical and easy to review.

The risky spot is the guard around the args object. The comment in parmAPR_BusinessTrip says the post handler relies on _args existing even when no pre handler ran, because the args are only built inside the combined either-is-set check. So each renamed pair must match in three places: the combined condition, the pre branch and the post branch. If the condition named the wrong post field, a post-only subscription would reach setArg with _args unset. I will check every method so that the names in the condition match the ones used in both branches.

The field declarations also need renaming, and so does any code that assigns or subscribes to these delegates. That code probably lives elsewhere in this class and in the subscribers, and it still needs a look. The same pattern probably repeats in parm methods beyond the ones listed here, which should be renamed the same way so the class stays consistent. Any reflection or string-based lookup of the old names also needs checking.

Tests should cover each parm method in four cases: no handler, pre only, post only, and both. With a pre handler that replaces the argument, the new value must be the one stored. With a post-only handler, the call must not fail, and the handler must see the stored value as its seeded return value. A post handler that changes the return value must change what the caller gets, while the stored property keeps the value set before the post handler ran. Such a test also catches a pre field wired to the wrong method's post field.